The debugger source carries small bits of noise that editors and analyzers flag: redundant casts, stray double semicolons and locals that are assigned but never read. I want these gone so the warnings list shows only real problems, with no change in how the debugger behaves.

In this file, the start-breakpoint setup casts the result of ListFile.GetaSymbolAddress to uint before storing it in a uint. That method probably already returns uint, so the cast adds nothing. I still need to confirm its return type: if it returned int, dropping the cast would stop the build rather than quietly change anything, which is an acceptable way to find out. The lookup order stays as it is: symbol name, then the "开中断之后" keyword, then a "0x" hex address, with 0 meaning "not resolved yet". Separately, the MessageBox.Show call that confirms a saved start breakpoint ends with a stray second semicolon.

The same kind of cleanup is needed in the other files. There I remove unneeded parentheses and casts, a duplicate semicolon after AfterCPSID_i, and unused locals such as lineStr, res, b, editor, caret, oldLocation and mkList. I keep the proc.StandardOutput.ReadToEnd() call and drop only the variable that held its result. For the "B=" and "C=" commands, where I drop the cast to long, I must check that Convert.ToString(address, 16) still selects an overload that prints the same hex. No new behavior is intended. A check should confirm that breakpoint command strings and the saved startBreakPoint text ("0x" plus hex) come out exactly as before.